Several internal helpers in Module1 still throw NotImplementedException: writing a byte buffer to a path, checking whether a library holds a family, setting a family active or inactive, filling in the user's security info, and releasing the library centre and the async notification window. Any caller that reaches them crashes. Separately, the module's failure HRESULTs (E_FAIL, E_NOTIMPL, E_POINTER, E_OUTOFMEMORY) come out as positive numbers, so COM callers read failures as success. Both should be fixed: the helpers should behave sensibly, and failures should carry the proper negative codes the tests expect.

The first problem is the HRESULT literals. The module writes them as unchecked((int)2147467259), unchecked((int)2147467263), and so on. These values are all below int.MaxValue, so the cast does nothing and the results stay positive. E_FAIL is 0x80004005, which is -2147467259 as a signed int, and the other codes work the same way. As things stand, ResolveLibraryLongId, the unimplemented Check*/Get*Languages stubs, the "not signed in anonymously" branch and the SafeArray unlock guard all return a positive value, and a positive HRESULT passes SUCCEEDED. The six _com_issue_error calls (three with E_OUTOFMEMORY, and three with E_POINTER after a failed query) are fed positive numbers too. I'll write each one as its plain negative literal. The test files already define E_FAIL as -2147467259 and unchecked((int)0x80004005), and those two agree, so the literals must match them.

The helpers near the end of the file throw outright. I'll have doo write the buffer with File.WriteAllBytes to new string(path). It returns false for a null or empty buffer and also when the write throws; I log the exception with Debug.WriteLine, as the rest of the module does. The bool return then means "a file was written" and never surfaces a managed exception across the native boundary.

For doq and dqo, the server-side calls already exist in ContentServiceMethods. doq asks GetAllObjectData for the moniker as a Family in LibrarySchemaNamespace inside the named library. Reaching the end means the family exists; any exception means it doesn't. That includes a malformed moniker, because new Guid throws. dqo hands libraryId to SetFamilyActive as the attach name, the same way SaveFamilyIcon passes its libraryId, and maps any exception to E_FAIL. I could check existence first and then call the setter, but that costs two round trips and still races with deletion, so I'll rely on the server's throw instead.

gcc has to fill eight out-parameters, but the sign-in only knows the user name and whether the session is anonymous. So I'll derive the rest. A signed-in user gets id 1, kReadWrite, canEdit true, and a ticket that is Base64 of "name@vault". An anonymous user gets id 0, kReadOnly, and an empty ticket. The vault is the file name without extension from CONTENT_SERVER_STORE, the host is Environment.MachineName, and the password is empty. Writing into the ATL.StringHandle out-params needs a small helper, SetString. It calls ReleaseString on the old text, then stores a CopyText of the new string so the native side owns a heap copy. One edge I still need to look at: if CONTENT_SERVER_STORE is unset, the vault comes out null, and I'm not sure what CopyText does with a null pointer.

dua should undo what cpk builds. When centrum is non-null, I release the string it starts with, delete it, and null the field, so a second call does nothing. duc only has to drop asyncWindow. Both need to become unsafe to touch those pointers.

Tests should pin the negative codes: an unknown or empty library id through ResolveLibraryLongId should give E_FAIL, and a stub like GetFamilyName should give E_NOTIMPL. They should check doq true and false against a store with and without the family, including a non-GUID moniker. They should check that dqo returns 0 for a known family and E_FAIL for an unknown library. And they should check the gcc outputs for both the anonymous and the signed-in user.